The symbol coclass wrappers, SimpleMarkerSymbolClass among them, declare ISymbol but give no explicit implementation of its ROP2 property. Code that goes through ISymbol cannot reach the raster operation code on these classes. Each wrapper should forward ROP2 to the native object, the same way it forwards its other members.

SimpleMarkerSymbolClass lists ISymbol among its interfaces. Every member body is supplied by the runtime and forwards to the native object, but there is no ISymbol.ROP2 member, so the class is missing a piece of the interface it claims. I need to add an explicit interface implementation of ESRI.ArcGIS.Display.ISymbol.ROP2, typed esriRasterOpCode, with extern get and set accessors marked MethodImplOptions.InternalCall. That matches how the other members are forwarded. An explicit implementation keeps ROP2 off the class's public surface, so existing callers do not change.

The same gap probably exists in every wrapper that lists ISymbol. That means TextSymbol, RasterRGBSymbol, MarkerFillSymbol, LineFillSymbol, HashLineSymbol, the chart symbols, ColorRampSymbol, GradientFillSymbol and DotDensityFillSymbol all get the same declaration. Some of those files write the interface name with a different namespace prefix, so I'll use the fully qualified name everywhere. A test should cast an instance to ISymbol, set ROP2, read it back and get the same esriRasterOpCode.